The toggles on the game overlay's control banner need tooltips that tell the player which screen each one opens, what that screen does, and how to reach it from the keyboard. Each toggle's tooltip should start with its screen's title, then a description, then a keyboard-shortcut line. That way every toggle explains itself and players find the shortcuts. The behaviour also needs a regression test.

The GameOverlayWindow exposes a ControlBanner with a set of ControlBannerToggle instances, and each toggle knows its Screen and owns an AgeTransform with an AgeTooltip. The tooltip content should follow one shape for every toggle, so I want to pin it down generically rather than per screen. I'll build the expected localization keys from the screen's type name: "%<Name>Title", a newline, "%<Name>Description", a newline, then "%InputBindingsShortcutTitle". This means new screens are covered without editing the test.

I call Refresh on each toggle before reading the tooltip, because the content is probably assembled there and not at construction. I assert StartsWith rather than equality, since whatever follows the shortcut title (the actual bound keys) depends on bindings and would make the test brittle. The test starts the GUI with GuiTests.Start and fetches the window via GetWindow with false, matching the neighbouring tests.